The language tests' setup helper deletes the whole Localization folder next to the assembly and rebuilds it on every test. That wipes any language files that are already there, and it can pull the folder out from under other tests that read it at the same time. Setup should only make sure the English and French files it needs are present, and leave everything else in the folder alone.

Right now `Install(params string[] languages)` calls `Directory.Delete(Folder, true)` when the folder exists, recreates it, and writes one file per requested language with the line "1001 " plus the language name. A recursive delete of a folder that sits beside the shipped assembly is heavy-handed. It destroys any other language files deployed there. If another test touches the same folder while this runs, that test can fail intermittently. Every caller passes exactly "English" and "French", so the params argument buys nothing. I'll fix the helper to those two languages and drop the delete. `Directory.CreateDirectory` does nothing when the folder already exists, and `File.WriteAllText` overwrites an existing file, so each run still ends with known contents for both files.

The cost is that the folder is no longer guaranteed to hold only these two files. `InstalledLanguagesAreListedWithoutExtension` sorts the names from `GetLanguageNames` and `GetAvailableLanguages`. I still need to check whether it asserts an exact list, which could break if other language files are present, or only compares the two sources and checks that English and French appear. I'll update the helper's comment to match the new behaviour. The three tests only need their `Install` calls changed to take no arguments.